When a booster is opened, the achievements unlocked by its stickers are either never announced or announced at the wrong moment. The window only starts listening for achievements after the booster has already been opened, so any unlock that happens during opening is missed. Even when an unlock is caught, its info pops up over the window while the stickers are still being revealed. Every achievement a booster unlocks should be announced, and only after all of its stickers are out. A booster that fails to open, such as a purchase that falls through, should not leave a window open.

Today `OpenBoosterWindow` builds `_infoQueue` and `_stub` inside its setup and calls `Subscribe()` at the end of that setup. The caller gets a `Booster` from `OpenBooster` or `BuyBooster` first and only then creates and sets up the window. The achievements unlock while the booster is being opened, before the window subscribes, so those events are lost. Achievements that are caught are pushed straight into `_infoQueue` from `_OnAchievementUnlocked`, and that can show an info over the sticker animation.

The fix is to make the window able to listen before it is set up. I move the creation of `_infoQueue` and `_stub` into the constructor, because `Subscribe` wires `_stub.WindowClosed` and needs those objects to exist. I take the `Subscribe()` call out of setup. The owning menu will create the window, subscribe, and then run the open or buy through a delegate. If that returns null, the menu disposes the window and drops it. Because that path never reaches setup, `_stickerBox` is still null there, so `Dispose` must guard the `AnimationFinished` unsubscription. Suppressing the infos until the window is shown would not be enough, since the unlocks still happen before it listens.

For timing, `_OnAchievementUnlocked` now collects each info into a private list instead of the queue. The place where the sticker container's queue runs empty, which is where `_tapToContinue` appears, moves every collected info into `_infoQueue` and then clears the list, so a second pass cannot repeat them. The booster-opening test should check that once the window reports finished, each `InfoImage` can be found and clicked away before the window is closed. That pins down that unlocked achievements appear only after the stickers are all out, and that none are lost.